When a drag unit has a replacement target, a drag does not reliably act on that target from start to end. The target should be the object the drag moves, keeping its grab offset, and the object reported to drag subscribers for the whole gesture.

The drag unit can hold a replacement object in `_replacedGameObject`. Probably only some of the drag handlers look at it. The rest still fall back to the unit's own object when they compute the grab offset, move the transform or publish through `DragEventSystem.OnDragAsObservable`. The result is a drag that moves one object while reporting another, or one that jumps because the offset came from the wrong position. I plan to resolve the target once in `OnBeginDrag`. `OnDrag` and `OnEndDrag` then use that same object for the offset, the movement and the published tuple. Checking the field separately in each handler would let them drift apart again.

The existing test already records moves, so I am extending it rather than adding a new one. It places a target at (2, 1, 0) and sets the field through `EngineHost.SetField`. It puts the mouse on the target, then begins at (2, 1), drags to (3, 1) and ends there. The test should pin two things. The third recorded move is exactly (3, 1, 0), which shows the offset is zero and the target, not the unit, moved. The two reports both carry the target.